The undo tests for roofs and beams contain three cases that do not drive the tools they describe. One covers a roof window taken in by the roof. One covers a crease rebuilt for a rafter. One covers a steel girder area being put in. Each case copies, by hand, the steps its comment says a tool takes, then checks the result of Undo. Because of that, they pass or fail no matter what the real tools do, and their comments can drift away from the tools unnoticed. I want these three cases out of the suite so it only claims what it actually checks. The rest of the suite must keep building and passing.

Each of the three cases builds a fresh document and takes the active foil. It then acts out a tool's steps itself:

- ARoofWindowTheRoofTookInIsUndoneAndTheRoofStays builds a BaseRoofWindow by hand, hangs it on a crease and calls shape.InsertRoofWindow. After Undo it asserts the roof is back with the same ObjectGuid and has no window.
- ACreaseRebuiltForARafterIsUndoneAndTheRoofStays makes a Row TreeUndoEntry for a crease. It removes the crease and inserts it again, then checks that the roof survives Undo.
- ASteelGirderAreaPutInIsTakenOutByUndo makes a BaseBeamArea with BeamDivideProperties and eDivideType.between_variable. It adds an eFinish undo entry, inserts the area and checks that Undo takes it out.

The trouble is in the comments. They name ToolBeamBase.InsertRafter and ToolDivideSteelGirderBase.InsertSteels as the code being checked, but neither is ever called. The tests reproduce a sequence the test writer believed those methods follow. If a tool changes its order, or its undo type, or what it records, these tests stay green. They protect a copy, not the behaviour. The roof-window case does call InsertRoofWindow. Even so, it hand-builds the window and crease setup, and its comment states as fact that the roof records itself before taking the window in. I would rather not keep a claim like that in a test when no tool is exercised.

One alternative is to rewrite the cases so they go through the tools themselves. Driving a tool from a unit test probably needs view and input plumbing that this class does not set up. That is a larger piece of work and should be its own task, with its own design. Another option is to keep the tests and only soften the comments. That still leaves tests whose names promise tool coverage they do not give. Deleting them is the honest minimal step.

Once the cases are gone, the FenviVan.MelvaTix.Elements.Common using is probably not needed anymore. BeamDivideProperties or eDivideType most likely come from that namespace, and only the girder-area case used them. I need to confirm by building that nothing else in the file depends on it, because an unused using is harmless while a missing one breaks the build. TreeUndoEntry, TreeArgs and the UndoManager types were used fully qualified or via other usings, so their imports need checking for anything that becomes unused, though an unused import does no harm. Beams and Roof stay, since the surrounding tests clearly use roof types such as BaseRoofWindow, BaseRoofShape and the crease lists.

For edge cases, I have to cut at the right boundary. The previous test ends with Assert.Single(crease.RoofPanels), and its closing brace must stay. The next block, the one about the roof tools' roof being inserted alone, must keep its comment and body whole. The InsertedRoofShape helper was used by two of the removed cases. It should still have callers elsewhere in the class; if not, it would be left dead and is worth a look.

As for tests, nothing new is added here. What needs pinning is that the remaining class compiles and its tests still pass with the Undo behaviour they already assert. If tool-level undo coverage is wanted later, it should call InsertRafter, InsertSteels and the roof-window insertion path directly. It should assert after Undo that the roof or area state matches what was there before, rather than re-enacting the steps.